The trading-system wrappers use attribute names that no longer exist in the API. Examples are `ParameterType.DataSeries` or `ParameterType.Enum` for enum-typed parameters, and `LineStyle.Dotted`, `LineStyle.Dashed` and `LineStyle.Dots` for output styles. This TSI system and its siblings should be brought onto the current names so they compile and their parameters and outputs are described correctly.

In the TSI system, the price parameter `Pr` is typed as `DataSeriesType`, an enum. Its `Parameter` attribute still declares it as `ParameterType.DataSeries`, and the histogram output uses `LineStyle.Dotted`. The sibling systems (TRIX, ROC, TCF, Bollinger, Kurtosis, trailing stop) use the same outdated spellings, some written as `ParameterType.Enum`. This is probably fallout from the API renaming these members to `ParameterType.Enumeration`, `LineStyle.Dot`, `LineStyle.Dash` and `LineStyle.Points`. Left alone, these files either fail to build or mislabel enum parameters as data series.

The fix is a mechanical rename at each attribute. I'm not adding aliases in the API, because that would hide the inconsistency. Here that means changing `Pr` to `Enumeration` and `Hist` to `Dot`, and leaving the signal output and the rest as they are. The ROC file's `RocMode.ROC_Classic` default also has to become `RocMode.Percent`. The remaining files still need a search for leftover old names. A useful test builds every system and checks that each enum-typed parameter reports `Enumeration` with the expected default.